When fixed entry and exit hours are off, an employee who exits at the scheduled end of the day and clocks in again a little later, still inside the exit window, should have that entry recorded as extra time at the clocked time. The fixed-hours setting currently decides the opposite, so the case misbehaves.

In the clocking logic, when an entry follows an earlier exit that was itself stamped inside the exit window (up to schedule.StopExitHourDate), the branch tests _logic.Parameters.ParametersDto.ScheduleEntryAndExitHourFixed. Today, with that parameter set, the event becomes flag-typed extra time, and with it cleared, the event is rejected with the -1 log. That is inverted. With fixed hours the exit is snapped to the scheduled end, so a later entry in the window makes no sense. Without fixed hours the clocked times are real, and the entry is overtime. I negate the condition and update the comment above it to match. An earlier exit outside the window, such as a break exit, still gives extra time either way, and I leave that path alone.

The test should sign in as administrator and give the employee a schedule. It should clock a 9:00 entry and an 18:00 exit, then sign in again and add an entry at 18:30. It should assert that the entry keeps the date 18:30 and has the type idMovimentsTypeEntryExtraHours. That pins down the non-fixed case. The fixed-hours rejection probably also deserves a check.